Sending a sign-in error report says it succeeded even when it did not. If zipping the logs, uploading the zip or posting the report fails, the error is silently dropped and the user still sees the success message, so nobody learns the report never arrived. The zip is also built from the wrong database folder: the name is derived from only the first three version parts, not the folder the database is actually stored in. A failed send should show its error and no success. The package should include the real database folder.

Right now `SendSignInErrorLog` wraps the zip, upload and `SaveSignInErrorLog` steps in a try with an empty catch. Any exception disappears, and the completion block calls `((ISendSignInErrorLogView)_view).SendSuccess()` regardless. The user is told the report went through when it did not. I want failures to reach the view and success to be reported only when every step completed. So I drop the try/catch and pass `true` to `_workExecuter.Process`. I expect that flag makes the executer route the exception to the view's `HandleException`, and that the completion check then skips `SendSuccess`. I still need to confirm both behaviours in the executer and in the condition around `SendSuccess`. That is better than catching and showing errors by hand inside the job, because the executer already has an error path. The event id fallback stays: with no current event, the report still goes out with id 0.

The second bug is in how the zip is built. `dbDir` is "Db" plus `EntityObjectBase.EntityVersion.ToString(3)` with the dots stripped. The real store uses the whole entity version, so the two names can differ (for example "Db0000") and the database folder gets missed. Taking the directory part of `DataAccess.DbFactory.DbNameFormater` ties the zip to wherever DbFactory actually writes. I need to check that `Path` resolves in this file, since elsewhere it is written as `System.IO.Path`.

Tests should cover three things. A failing upload or post shows an error and never calls `SendSuccess`. A clean run still calls it. The zip contains the folder DbFactory really uses.